When a PDF export uses encryption and carries embedded files, attachments cannot be read back: a reader opening it with the user password fails to get the file by name. Encrypted exports should keep their attachments retrievable with the correct password, just like unencrypted ones.

Right now, when the document has embedded files, the catalog writes a /Names dictionary with an /EmbeddedFiles name tree. Each entry's file name goes out through PdfString.WriteString_gm with a null encryptor, so the name stays plaintext. In an encrypted document, a reader decrypts every string in that object with the object's key, which scrambles the plaintext names. The entries then no longer match the attachment's name, so a lookup by name fails. To fix this, the names have to be encrypted with the key for the object being written.

I can get doc.Encryptor_gm and, if it is not null, call GenerateObjKey_gm(objIndex_gm, 0) once before the loop, since every name belongs to this object, generation 0. Then I pass enc instead of null. When encryption is off, enc is null and nothing changes. Other strings in this object probably need the same check. The test should export an encrypted PDF with an attachment and check that qpdf, given the user password, returns the exact contents.